In SettingPanel, two private toggle handlers have misspelled names: "Muisc" instead of "Music" and "Sceen" instead of "Screen". The names should be spelled correctly, so the handlers are easier to find by search and the code reads cleanly, with no change in behaviour.

SettingPanel has private handlers named onMuiscChange and onSceenChange. The click dispatch calls them when the music or screen toggle is clicked, next to the correctly spelled onVoiceChange. The typos are only in the identifiers. Anyone searching for "Music" or "Screen" misses these methods, and they stand out against onVoiceChange. I'm renaming them to onMusicChange and onScreenChange and updating the two call sites in the same dispatch chain. Method bodies stay as they are.

Both methods are private, so C# code elsewhere can't call them directly. Still, a Unity project can reach methods by name through strings: SendMessage, Invoke, or inspector event bindings on UI components. I'll search the project, including scenes and prefabs, for the old names before I rename. The compiler won't catch a string reference. A test, or a manual check in the editor, should confirm that clicking the music and screen toggles still runs their handlers.